Deleting folders in the Blockly management tree view misbehaves. After one deletion, later deletions also try to remove nodes that were already deleted earlier. Invoking delete with nothing selected also fails. Each deletion should act only on the currently selected item, and delete with no selection should do nothing.

DeleteTreeViewItems asks for confirmation with SelectedBlocklyItem.Name. It then calls AddDirectoryScriptAndSubdirectoryToDeletelist to collect folders into _deleteList, and passes that list to _container.Remove and _treeViewItemController.RemoveRange. _deleteList is a field and is never cleared, so every call keeps the nodes from earlier calls and passes them to removal again. The existing comment already notes this. I clear the list right before collecting instead of making it a local, because the collecting helper probably fills the field directly. Changing its signature would spread the fix further than needed.

When SelectedBlocklyItem is null, the dialog string dereferences it, so I return early before showing the message. Tests should cover two things. First, two separate folder deletions in a row should pass only the second folder's nodes to Remove and RemoveRange. Second, calling delete with no selection should show no dialog and remove nothing.